Event cameras that are spawned at runtime from location data are never added to the location manager's event-camera list. Camera switching and deactivation therefore ignore them. Their background textures also do not compile, because BGTexture can only be read. Runtime-created event cameras should be tracked and should accept their loaded backgrounds.

Right now this code builds each event camera from its info and sets fieldOfView, farClipPlane and nearClipPlane. It then loads the background from an asset bundle and assigns it to AdvEventCamera.BGTexture. That assignment fails for two reasons. The property only has a getter, and the asset is cast to Texture while the property is Texture2D. I'll give BGTexture a setter and cast to Texture2D. The wrapMode of Clamp still applies afterwards.

The bigger gap is that m_locMng.m_listEvCamera is a fixed array, so these spawned cameras have no way into it. Index lookups and SetInactiveEvCamera never see them. I'll change the array to a List that starts empty, switch Length to Count in the bounds check and the deactivate loop, and add each camera's AdvEventCamera right after I configure it. A missing component would add a null, and SetInactiveEvCamera already skips nulls. A test should spawn cameras and check that their indices resolve to them, while an out-of-range index still falls back to m_objCamera.